The server job settings view has two defects in its Draw method. When the task's settings are read-only, nothing happens: there is an empty branch, and the connection fields stay editable. Read-only settings should really block editing in the view.

Separately, every call to Draw adds a new data binding to each editor without removing the old one. Drawing the same view a second time stacks duplicate bindings per property, which the binding collection may reject.

Draw should be safe to call repeatedly. The editors should end up bound exactly once to the current settings object.

Draw returns early unless the view state is a TaskSettingsViewState. It then checks ReadOnlySettings, but the branch is an empty block, so the flag has no effect. After that it casts Settings to ServerJobSettings and stores the result in m_triggerSettings. Finally it binds ten editors. Nine of them bind to m_triggerSettings.ConnectionSettings; utePassword binds to m_triggerSettings itself through DecryptedPassword. Every binding uses OnPropertyChanged. Nothing is removed first, so a second Draw adds a second binding per property. The collection may reject that, or the editor may end up attached to a stale settings object.

For read-only, I set ksPanel1.Enabled to the inverse of ReadOnlySettings. The editors probably all live on that panel, so disabling the container is a single assignment. I also don't have to remember each control when new ones are added. It needs to be an assignment rather than a conditional disable. Otherwise a view drawn read-only once and then drawn again with editable settings would stay locked. Whether every editor really sits inside ksPanel1 still needs a look in the designer.

For the bindings, I clear each control's DataBindings right before adding its binding. The sibling view fixes the same bug by looping over an array of the editors and clearing them all up front. Either works. Keeping the clear next to each add makes it hard to add a binding later and forget its clear, so I pair them here. Clearing drops every binding on the control, not just the one we add. That is fine, as long as nothing else binds these editors; I should check the designer code for that too. The comment above the bindings says they are added on every call with no removal, which will become false. I'll reword it to say that earlier bindings are cleared before each one is added.

Edge cases: the InvalidCastException for a non-ServerJobSettings Settings is untouched and still documented. The early return for other view state types happens before the panel is touched, so those states leave Enabled as it was. Since the password binds to a different data source than the rest, clearing it matters just as much when the settings object is swapped.

A test should call Draw twice on the same view and check that no exception is thrown. Each editor should hold exactly one binding, pointing at the second settings object. Editing a field should then write only to that second object. Another test should draw with ReadOnlySettings true and check that ksPanel1 is disabled. It should then draw with false and check that the panel is enabled again.